Several scripts that drive the rotating surface carousel refer to Artascope members by names the class does not have. They ask for the front surface index, the surface count, the current rotation controller, the surface callbacks and the progress of a timed turn, so they fail to compile. Artascope should answer to the names those callers use, returning exactly the values it already tracks. The callers should build and behave the same as with the existing accessors, without being rewritten and without changing how Artascope rotates or picks its front surface.

Artascope keeps its state in private fields with a single public accessor each. `eventFront` wraps `_eventFront`. `onSurfaceClickEvent` holds the click delegate. `currentIndex` works out the front surface from the angle and wraps it with `% m_Surface.Length`. `roate` exposes `_roate`, and `count` returns `m_Surface.Length`. The nested timed rotation state tracks total time in `_t3`, elapsed time in `_t`, total degrees in `rad3` and degrees turned so far in `_s`, but exposes none of them. The calling code uses other names for all of these. Some are descriptive, like `frontIndex`, `surfaceCount` and `totalTime`. Others are unclear, like `qih`, `qif` and `m_inCnt`. Either way the references don't resolve.

I'll add thin forwarding properties and leave the existing members alone. Renaming the fields or accessors would break code that already uses `roate`, `count` and `currentIndex`. Copying values into new fields would let them drift from the real state. This is the same alias pattern going into TweenCtrl and PVPArenaBattleCtrl right now, so it stays consistent. The two callback aliases get both getter and setter, because callers assign handlers through them. Every other alias is read-only, since callers should not be able to overwrite the index, the count or the rotation timing. `remainDegrees` is the only computed alias: it returns `rad3 - _s`. I won't clamp it, so it reports whatever the state holds.

Each alias reads live state. The index aliases carry the same modulo behaviour as `currentIndex`. The rotation aliases return null whenever `_roate` is null.

A test should check several things. Each alias must equal its source: index, count, rotation controller, and the timing fields during a turn. Assigning a handler through either callback alias must be the handler that fires. `remainDegrees` must fall as `_s` grows during a turn.